The remote-update check stores its decision in a local named `flag`, which says nothing about what the value means. Readers of the log call and the returned result have to work it out from the comparison. The variable should be named for what it means, with behaviour unchanged.

At present the cache check reads the local cache timestamp and compares it with the remote one. It stores `remoteCacheTimestamp > localCacheTimestamp` in `flag`. That value chooses between "Remote update found!" and "No remote update found." in the `_logger.Info` call, and it is assigned to `result`. The comparison is strictly greater, so equal timestamps count as not expired, and the existing comment already says this. I rename `flag` to `isExpired` so the log branch and the assignment read as intended. I considered inlining the comparison into both uses, but that repeats the expression and hides the one decision behind two copies.

This is a pure rename inside the try block. The comparison operator, the anonymous log payload and the catch path all stay exactly as they are. The name `isExpired` does not clash with anything in this scope. Nothing should behave differently, so existing tests should still pass. A test worth keeping pins down that equal timestamps return false, and that a larger remote timestamp returns true and logs the "found" message.